In the memory-piece reset animation, the constant passed into the position shake is named as if it were a starting rotation, which it is not. That name misleads anyone reading or tuning the shake. It should be named for what it actually controls.

In the reset sequence of MgMemoriesStage, every memory piece runs DOShakePosition for SHAKE_TIME, then DOMove back to its entry in _piecesStartPositions over MOVE_TIME with InOutSine easing. All the per-piece sequences are joined into one sequence. The fourth argument to DOShakePosition is the constant ROTATION_START, which is 90. In DOTween that parameter is the shake randomness, in degrees, and not a rotation the piece starts from. So the name suggests the piece turns or begins at 90°, but nothing here rotates anything.

I'm only renaming the constant to SHAKE_RANDOMNESS and updating its single use. The value, the strength of Vector3.one * 3, the vibrato of 10 and the timing all stay the same, so the motion doesn't change. No test is needed beyond checking that it still compiles, because runtime behaviour is identical.